A drawing picture (an OperationDrawEraser in Draw mode) stays visible and clickable after it is finished. Any stroke on it after that hands out its reward again, so the player can collect a second toothbrush, or as many as they like. A finished picture should accept no further strokes and give its items exactly once. The eraser variant should keep working as it does now.

In erase mode the finished operation disables its Image, so nothing can touch it again, and the existing test already checks that. A drawn picture keeps its Image, though. Pointer down and pointer up still run on it once m_Value is 1, so a later stroke goes back through completion and grants m_GetItemNames again. The fix that fits best is a guard at the top of OnPointerDown and OnPointerUp in the shared operation base: when m_Value is already 1, return before any item-selection or stroke handling. I prefer this to hiding the drawn image, because the picture should stay on screen. I also prefer it to checking the bag before granting, because that would still let strokes run and alter state. Both handlers need the guard, so a stroke that is half done cannot complete late.

I'll extend the eraser test and rename it to cover both modes. It opens a "DrawPop" with an "Ink" sprite, 100 by 100, in DrawType.Draw, rewarding the toothbrush. A single-point stroke at the centre must leave m_Value at 0. A diagonal stroke from (-30,-30) through the centre to (30,30) must bring it to 1. One more stroke afterwards must leave exactly 2 toothbrushes in the bag: the first from the eraser and the second from the drawing.